This screen's toolbar lists several entries that don't map to any real framework button: buttonSeparator, buttonSeparator2–5 and buttonGenerateReport. Nothing on this screen handles them, so they are clutter at best and possibly broken toolbar slots. The toolbar should offer only Save, Add, Delete, Modify and Refresh.

Today GetButtons fills CommonButtons with Save, Add, Delete, Modify and Refresh. Mixed in among them are buttonSeparator (listed twice), buttonSeparator2 through buttonSeparator5 and buttonGenerateReport. As far as I can tell these names have no framework button behind them, and this screen has no handler for them. They are probably leftovers from an older naming scheme, much like the LeftButton_ and button-prefixed names being cleaned up on other screens.

One option is to move them into SelfDefineButtons, the way STBTNUPGRADE and ShowDetail are moved elsewhere. I won't do that, because separators and an unhandled report button would just give the user dead buttons. So I drop them and leave a short comment naming what was removed and why, so nobody adds them back.

The order of the remaining five buttons stays the same. That matters if ToolStripItemClick here switches on a cast item index; that handler still needs a check that it doesn't reference anything I removed. A test should confirm the toolbar shows exactly Save, Add, Delete, Modify and Refresh, and that each one still triggers its action.